When an SDTEntradaRegistroEmpresa sheet configuration (ConfHoja) is loaded from XML, a child configuration (Confhojaa4 or Confhojaa5) that is missing from the input should stay null. Today it becomes a new empty object, so callers cannot tell an absent sheet setting from an empty one. This should match the sibling SDT types.

This method copies the deserialized values into the current instance, so that callers holding the reference see the new data. It does the copy through the gxTpr_Confhojaa4 and gxTpr_Confhojaa5 properties. In the sibling Retorno type, the old comment says that reading through the property getters makes a child missing from the XML arrive as a new empty object instead of null. That is probably the same here. The source's getter creates an empty child, and the setter stores it, so a missing element turns into an empty configuration.

I'll assign the backing fields directly on both sides (gxTv_..._Confhojaa4 and _Confhojaa5), which keeps null as null. The same change is going into the SDTRegistroEmpresa and SDTRegistroEmpresaRetorno ConfHoja types for consistency. The setters may also do other work, such as flagging the member as set. I still need to check whether anything relies on that.

A test should deserialize XML that omits one or both children and assert the fields stay null. It should also confirm that present children are copied, and that this object's identity is kept.